Call sites of UICreate factory helpers have drifted from the signatures they now expose. Some pass trailing null arguments, float literals or argument names that no longer match, and the project doesn't build cleanly. Every call site needs to match the current UICreate API so the code compiles again.

In DramaExeBlackScreen, when isFrame is set, the background comes from UICreate.createImage with the login_bg.jpg path, position 0,0, size 1147×646, and four trailing nulls. The createImage overload I'm aligning to probably takes only the parent, URL, position and size. Those explicit nulls either fail to bind or make the call ambiguous. Dropping them keeps the same image, position and size, and the setEnable(false, false) call right after it stays as is. I'm not adding a wider overload just to absorb the nulls, because these are factory helpers and the fix belongs at the callers.

The same sweep covers other files. Float literals become ints in createSimpleBg. Named arguments are renamed: onclik becomes onClick, and path/finish become url/loadFinish. UARTUI becomes UIAtlasImage, and isAnchoredToTopLeft is removed from a showWindow call. The test that matters is a clean compile, plus checking that the black screen still shows its background at 1147×646 and starts disabled.